Admin detection for the third joint holder details lookup is too loose. A user counts as admin when their name appears anywhere inside the configured ADM_USERS value, even inside a longer entry, and an empty user name counts as admin too. Only users listed as a whole entry should get admin results.

Right now isAdmin is set by calling string.Contains on the ADM_USERS value with m_sFormUserName. That is a substring test. "ann" matches an entry "joanne", and an empty name matches any string. A null name would probably make string.Contains throw. The intent is clearly a list of users, so I want membership of a whole entry instead. I'll keep the comment in sync with the new behaviour.

I'll split the configured value on the separators a hand-edited list probably uses: comma, semicolon, space, tab and newlines. Empty entries get dropped, and then I check for an exact, case-sensitive match. The empty-name rule should not rest on how the split happens to behave, so I'll test for a null or empty name first. A missing config value is coalesced to an empty string, so it just means no admins. The collection Contains call needs System.Linq, and I still need to check the file imports it.

Tests should cover these cases:
- An exact name is admin, whichever separator is used.
- A name that is only part of a longer entry is not admin.
- A null or empty name is not admin.
- A missing ADM_USERS value means nobody is admin.